The localisation resources and analytics constants have been reorganised, and the Bravodex pairing screen still points at the old names. The pairing subtitle and body text use the "NewOnBoarding" resource keys. The registration-failure analytics events use the old flat constant names. The screen needs to show the current onboarding pairing copy, and the permission-denied and Bluetooth-off failures need to report through the renamed event and property. That keeps the build compiling and keeps failure data consistent with the rest of the app.

The pairing view model does three things. In Initialize it sets Subtitle and BodyText from Localisation.Pair_Title_NewOnBoarding and Pair_Instruction_NewOnBoarding, then disconnects Bluetooth before scanning. When permissions are denied, it tracks AnalyticsConstants.Device_Registered_Failed with a Device_Registered_Failed_Reason of "Location Permission Denied" on Android or "BLE Permission Denied" elsewhere. When the adapter state is neither On nor TurningOn, it tracks the same event with reason "Bluetooth Off". Related code elsewhere is moving to a grouped naming scheme, for example the Firmware_Dialog_* strings and Common_Try_Again. The analytics constants are probably now nested into SystemEvents and Properties classes. I want to point this screen at Pair_Title_OnBoarding, Pair_Instruction_OnBoarding, SystemEvents.ModuleRegistrationFailedEvent and Properties.FailureReasonProperty.

The change is purely a rename at the call sites. I'm keeping the reason strings, the platform branch and the Bluetooth-state condition exactly as they are, so dashboards keep the same reason values. I should confirm that the OnBoarding resource entries exist in every locale and carry the intended wording, since the old "NewOnBoarding" copy may differ. I should also check that the new constants keep the old event name string, or else accept the break in the analytics series. Other uses of Device_Registered_Failed probably need the same update. A test should assert the Subtitle and BodyText values after Initialize, and that each failure path tracks the new event with the expected reason.